Script-type checks in the compiler and script store compare against bare integers such as 0 and 1, so readers cannot tell which script type is meant. The comparisons should name the intended type, behaving exactly as before. The compile path also keeps an unused parse result, which should go.

Right now the compile paths reject a script whose Scripttype equals 0, once with "No Script Type." and once with "Script type is None." The store side passes 1 to FindScriptDocByName to look up functions. The messages suggest 0 means None and 1 means Function, but nothing at the call site says so. A ScriptType enum with None and Function exists or is being used. Since Scripttype and the lookup parameter are ints, I cast with (int)ScriptType.None and (int)ScriptType.Function. I do not change the field's type, because that would ripple into every caller and the persisted data. The values still need a check: None must be 0 and Function must be 1, or behavior changes silently.

While here, the ParseScript result assigned to treeExp is never read. I call ParseScript for its side effects and its exceptions, and drop the local. A test should confirm that a script with type 0 still throws in both compile paths. It should also confirm that function lookups by name still find the same documents.